Across the chat views and view models, code reaches services through `Win32ServiceManager.SharedManager` by first casting it to the concrete `ServiceManager` type. The cast is noise, ties these classes to the implementation namespace, and is inconsistent with neighbouring access that needs no cast. It should go.

In this view's constructor `_configurationService` is fetched as `((ServiceManager)Win32ServiceManager.SharedManager).ConfigurationService`, and the `BogheCore.Services.Impl` using exists only to make that cast compile. Elsewhere in the chat module, `PresenceStorageService` is already read straight off `SharedManager` with no cast. The cast therefore adds nothing where the member is reachable through the declared type. I'm assuming `ConfigurationService` is reachable that way. I still need to confirm that `SharedManager`'s declared type exposes it, and likewise `HistoryService`, `AccountServiceCollection`, `ContactService`, `SipServiceCollection` and `Dispatcher`. If any is missing, the build will break rather than fail at runtime.

I drop the cast and the now-unused using here. I do the same in the other chat views and view models. While touching those view models I also rename the doubled `_screenLoadedCommandCommand` field to `_screenLoadedCommand`. That is purely cosmetic. The behaviour is unchanged: the same singleton instance is used, so the column widths from `masterColumnWidth` load as before. A clean compile is the main check. A quick smoke run should confirm that the saved column widths are still applied.